When page setup runs directly on a document, without going through the form, first-line indents stay behind as paragraph formatting. The normal page setup turns them into full-width spaces. Both paths should give the same text, so documents come out the same whichever way page setup is started.

The existing page setup probably turns a paragraph's first-line indent into two leading full-width spaces and then clears FirstLineIndent. DoPageSetupDirect on FmtDocument apparently skips that step, so an indented paragraph keeps its indent and is missing the spaces. I want the direct path to use the same conversion routine as the other path, not a second copy of the logic, so the two cannot drift apart. Whether a helper can be shared or the direct path should call into the full routine still needs a look.

The test runs Jobs.Run with DoPageSetupDirect on the shared Document fixture and checks the exact text: the 【０００１】 heading is unchanged, the two body paragraphs begin with two full-width spaces, and the \v line break inside the first paragraph survives. It also checks that every paragraph ends with FirstLineIndent at 0, so an indent is never left in place next to the spaces.